In the report-body parsing, the local variables are misnamed. The one called resultType actually holds the colour value from the line-number segment, and the one called resultColor holds the result's type text. Anyone reading or changing this code is likely to mix them up. The names should match what each variable holds, and the generated table should stay exactly the same.

When the parser first meets a line that starts a result, it splits out the line number and stores the trimmed second part of lineNumberColor, which is a hex colour, in resultType. It then takes the text of firstSplit[1] before the last infoSplitter and stores it in resultColor. That text is the result's type. Both values go to CreateResultHeaderRows in that order. The data flow works, but the names are swapped against their contents, which makes the call read wrong and invites a "fix" that would break the output.

I will rename the first variable to hexColor and give resultType to the type text. Each keeps its old initializer: hexColor starts as "" and resultType starts as null. The call becomes CreateResultHeaderRows(lineNumber, hexColor, resultType, ...). Because the values still go in the same positions, the rows it builds do not change. I should still check that CreateResultHeaderRows' own parameter names and how it uses them agree with this order, since that is probably where the confusion started. A test should feed a sample start line and info line through the parser and confirm that the two header rows match the output from before the rename.